Drawing gizmos for a curve whose points come from child objects should not depend on someone having read the baked curve first. Today the order of calls may change what the scene view shows, so gizmo drawing should bake the curve itself whenever needed.

The test for a child-based curve currently reads `curve.bakedCurve` and checks its length and three of its five points before it sends `OnDrawGizmos`. Reading the property probably triggers the bake, so by the time gizmos are drawn the data is already there. That ordering hides whether `OnDrawGizmos` can bake through the children on its own. In the editor, gizmos are often the first thing to touch a fresh curve, so this is the case that matters. The gizmo path should reuse the same baking the property uses rather than keep a second copy of the logic.

The test change is to swap the order. It sends `OnDrawGizmos` on the holder first and expects four `Gizmos.DrawLine` calls for five points. Only afterwards does it check that `bakedCurve` still has length 5 with the same points at indices 0, 1 and 4. This pins down both that drawing bakes the curve and that it leaves the baked result correct.